The Products tab cannot sort its numeric columns correctly. Base sales, balance index, incremental and predicted sales only offer formatted text, so sorting is alphabetical and blanks land oddly. The Distribution column should also show the outlet distribution behind each product's base sales.

The product row today exposes its figures only as display strings. For example, predicted sales is formatted with "N1" in the current culture, or an empty string when it is not finite. If the Products tab's headers sort on those strings, "10.0" comes before "9.5", and empty values cluster together. The tab needs raw doubles to sort by. I'm giving it plain getters over the fields it already holds: baseSales, incrementalSales, predictedSales and balance's Index. I'm not parsing the display strings back, because that would be fragile across cultures.

When balance or baseSalesSource is null, the value is NaN. I'll check that the sort comparer puts NaN in a consistent place. The outlet distribution comes from baseSalesSource.DistOutlet, and its display reuses CoverageBaseSalesSource.Percent so it is formatted the same way as elsewhere. That helper probably handles NaN, but this still needs a look. The property names have to match the header Tags exactly, so I'll check those against the view. A test should sort rows with mixed values and NaN, and check that the distribution display is correct when baseSalesSource is null.